Saving and loading a game doesn't work yet. F5 should open a save dialog and F9 a load dialog. Loading should bring back the exact state that was saved: cash, clock, entities and board data. Right now the board heatmaps can't even be used, because asking for one or incrementing a value just throws. They also aren't part of any saved game. Players expect a reloaded game to show the same traffic and other heat data it had when they saved, not an empty or crashing map.

At the moment `Heatmap.IncrementValue` and `Heatmaps.GetHeatmap` both throw `NotImplementedException`. Any caller crashes, including the save test that bumps the `trafficTodayHeatmap` cell at (3,0). So the first job is real storage: one float per grid cell, in a flat array of `mapwidth * mapheight`. Each cell's index is offset by `mapleft` and `mapbottom` so that a grid whose origin isn't at zero still works. For positions outside the grid I check `FindGridCellOrNull`. An out-of-range read returns 0 and an out-of-range increment is ignored, so a stray position never throws or writes into the wrong slot.

`Heatmaps` will build one map for every `HeatmapType` value when it initializes against the board's grid. After that, `GetHeatmap` is just a dictionary lookup. For persistence I'll have it implement `ISaveLoadProvider`. That way `SaveMembersByName` on the board manager picks it up by field name with no special-casing. I prefer that to having the session copy heatmap arrays into `SaveFile` by hand.

`Save` stores each array keyed by the enum name. On load, the data may come back from JSON as a `JToken` rather than a `float[]`, so I read it through `SaveLoadUtils.Get<float[]>`. I only accept an array whose length matches the current map. A missing key or a save from a different-sized grid then leaves the zeroed map as it is. The test should pin down that 0.5 at (3,0) survives a full save, modify, load round trip through the popup.